A demon tagged "SpecialDrag" that drags a child through a door does not behave as intended. It should stay fully visible while the door is still open. Once the door starts closing, it should blink for the whole configured BlinkTime and then disappear. It never gets there today, because its blink timer keeps restarting instead of running out. The existing door test should also cover this case next to the ordinary demon.

In DemonDraggingChild, the branch taken when TestBlink is set does two things: it sets `_canBlink = true` and resets `_t` to zero. If that branch runs on every update after the door closes, which I think is likely, the elapsed blink time is wiped each frame. The SpecialDrag demon then starts blinking but never reaches the end of BlinkTime, so it is never removed, or is removed far too late. The fix is to stop resetting `_t` there and let the existing timer run. I won't add a second timer or a separate start-time field. `_canBlink` already gates the blinking, and `_t` should only need zeroing at the point the blink is armed, if anywhere.

To test this, I'll add a second DemonGroup to the existing door scenario, next to the first one and tagged "SpecialDrag". I'll record when the door's `Closing` event first fires. Inside the run loop I'll track three things for the special demon: whether its mesh ever went inactive before that moment (it must not), whether it blinked at all, and when it was destroyed. The loop must now wait until both demons are gone.

The key assertion is that the special demon disappears between 1.9 and 2.2 seconds after closing. That window probably matches the BlinkTime the helper sets up, and I should confirm that. A timer that keeps resetting would fail it. So would one that started at wake-up instead of at closing. The ordinary demon's checks, including the door panel's widest opening and its return to zero, stay as they are.